The achievement panel script carries a private helper that shows a recharge amount as VIP digit sprites, but nothing in the class uses it any more. It clutters the class and looks like live behaviour when it is not. Please remove the unused helper so the class holds only code that actually runs, and leave the achievement number display unchanged.

ShowChongZhi is private to ChengJiu. It hides every image in the array it is given. It then turns on three, two or one of them and loads "VIPNumber/" sprites for each digit of the amount. Three or more digits use slots 0–2, two digits use slots 3 and 4, and a single digit goes in slot 1. Values of 1000 and above would only show their first three digits, and a negative value would look up a sprite named "-". Since the method is private, only this class could call it. I still need to search the class to confirm there are no callers left. If that holds, deleting it changes nothing at runtime, and fixing its digit handling would be wasted work on code nobody calls.

I am deleting it rather than marking it obsolete or folding it into TextChangeImageCJ, which takes three separate images and handles achievement numbers. Merging the two would change a method that is in use and widen this job for no gain. No other file should need to change, because a private member cannot be referenced from outside the class. The check is that the project still compiles and that achievement numbers on the panel look the same as before.